The database engine's start, stop and reload messages are logged with a severity spelled differently from the one the other engines use. The alarms engine already logs at the Info severity, and the rule-based engine is moving off its lowercase names to the same set. The database engine should log its six lifecycle messages (starting, started, reloading, reloaded, stopping, stopped) at the shared informational level. This keeps the build consistent and lets severity filters treat all engines alike. Message text and source should not change.

Today the database engine's Starting, Reloading and Stopping overrides each log a message before and after their work. That makes six calls to RuntimeLogger.Log, all using LogLevel.MessageSeverity.Information with RuntimeSource.Driver and a StringTable lifecycle string formatted with "Database". The alarms engine already uses MessageSeverity.Info for the same kind of message. The rule-based engine is moving from `normal` and `error` to Info and Error. So the severity set is being settled on one spelling, and Information is the odd one out in this file. If Information is no longer a member of the enum, this file probably stops compiling. If it still exists as a separate value, the database engine's messages may sort or filter differently from everyone else's.

The fix is to switch each of the six calls from Information to Info and change nothing else. I could add an alias or keep Information alongside Info in the enum. That would leave two names for one meaning, which is what the other engines are cleaning up. So I'd rather change the call sites.

I'm deliberately leaving the source argument alone. The alarms and rule-based engines are also moving their lifecycle messages to RuntimeSource.System, but this file logs under RuntimeSource.Driver. That is a separate decision, and the task is only about severity. Whether Driver is still the right source for the database engine's lifecycle messages needs a look on its own. The format strings, the "Database" argument and where each message sits relative to base.Starting, base.Reloading and base.Stopping all stay as they are.

Other code needs checking too. Any remaining reference to MessageSeverity.Information elsewhere in the project should move the same way, including other engines and drivers and any configuration or filtering code that compares against it. If Information and Info had different underlying values, saved log-level settings might now match differently, so that is worth confirming. A test should start, reload and stop the database engine against a capturing logger. It should assert that all six messages arrive at the Info severity, with source Driver and text built from the StartingEngine through StoppedEngine strings with "Database".